In the FTUE1 tutorial opponent logic, the loops that pick a card from hand to play onto a slot name their loop variable `pCard`. In this codebase a `p` prefix marks a method parameter and an `l` prefix marks a local. So these loop variables read as if they were passed in, which misleads anyone reading the AI's card-selection code. The loop locals should follow the naming convention used elsewhere in the FTUE code. This is a rename for readability only, and gameplay must not change.

The file holds four near-identical foreach loops over `m_cardsInHand`. One pair handles the case where the player's slot at `index` holds an Attack card and looks for an unused Defense card to answer it; otherwise it looks for an unused Attack card. The other pair mirrors the card type already on the slot. In each loop the first matching card becomes `m_selectedCard`, `slots[index]` becomes `m_selectedSlot`, `PlaceCardOnSlot()` is called, and the loop breaks. All four name the iteration variable `pCard`. Elsewhere in the project `p` marks parameters, for example `pCardTypes` and `pCardsInHand`, and `l` marks locals such as `lSlot`, which sits right beside these loops. So `pCard` breaks the convention and suggests a parameter that doesn't exist.

The fix is to rename `pCard` to `lCard` in all four loops, covering the declaration, the used/type check and the assignment to `m_selectedCard`. I could extract the four loops into one helper that takes the wanted `ActionCardType`, since the duplication invites it. That would change structure, though, and this pass is only about naming, so I'm leaving the logic alone.

The deck-dealing code elsewhere in the FTUE namespace gets the same treatment. There `_cs` becomes `lDraw` and `_card` becomes `lCard`, because an underscore prefix reads like a field. I'll probably also sweep other FTUE files for the same mismatch, but I'll keep every change a pure rename.

Edge cases are limited to name collisions. Each foreach declares its own scope, so several `lCard` locals in sibling loops are legal. I still need to check that no enclosing scope in these methods already declares an `lCard`, because C# rejects shadowing a local. There is no behavioural change, so no new test is needed. The existing FTUE flow should still place a Defense card against an Attack slot, place an Attack card otherwise, and mirror the slot's type in the second branch, always picking the first unused match in `m_cardsInHand` order. A compile plus a run through the tutorial turn confirms that.